Throughout the ElGamal key and signature encoding code, and the matching DSA, ECDSA and X.509 extension code, a generic ASN.1 tag is turned into a simple or constructed tag by calling `TElASN1CustomTag.op_Implicit` directly. One name is doing two jobs, telling them apart by return type, and C# does not let code call a conversion operator by name. The conversions need to be clear, explicit and accepted by the compiler, with each call site saying which kind of tag it expects. The bytes produced and accepted for signatures and keys must not change.

Today every place that walks or builds an ASN.1 tree goes through `TElASN1CustomTag.op_Implicit`. In the ElGamal signature encoder, each INTEGER child comes from `Result.GetField(Result.AddField(false))` and is stored in a simple-tag variable. The public- and private-key writers add constructed children with `AddField(true)` and simple children with `AddField(false)`, and both kinds go through the same `op_Implicit` name. The readers do the same thing on the way in. `R.GetField(0)` is treated as a constrained tag so they can read its `Count` and its children, and its leaf children are treated as simple tags so they can read `Content`.

The problem is the name. Which conversion each call means depends only on the type of the variable receiving it, or on the member used straight after, such as `.Count` or `.Content`. C# rejects explicit calls to an operator method, and one method name cannot be overloaded by return type alone. A chained expression like `op_Implicit(op_Implicit(R.GetField(0)).GetField(1)).Content` also gives no clue which conversion applies at each level. I want two named static conversions on `TElASN1CustomTag`, one to the simple form and one to the constrained form, so each call site states its intent. The DSA, ECDSA and X.509 extension code use the same pattern and need the same rewrite. The X.509 code reaches the helper through `TElASN1ConstrainedTag` as well, so I need to check that the static member is visible from the derived class there.

I am not replacing these calls with plain C# casts or `as` expressions. The helpers keep one place for the conversion logic, and they keep the call sites close to their current form, which makes it easy to check each replacement. Whichever helper I pick at a site has to match what the site really uses. Wherever `.Count` or `GetField` follows, it must be the constrained form. Wherever `.Content` or `TagId`/`Content` assignment follows on a leaf, or the result goes into a `TElASN1SimpleTag` variable or `ASN1ReadInteger`, it must be the simple form. Variable names do not help here. In the public-key writer `pb` is constrained and `L` is simple, while in the private-key writer the roles are reversed. The declared types decide.

For edge cases, the builders are consistent by construction: `AddField(true)` is always followed by the constrained conversion and `AddField(false)` by the simple one. The readers call `CheckType(…, true/false)` on each field before converting it, so a mismatched tag should be rejected before any conversion runs. In the signature reader the hidden check on `Primitive.GetField(0)` probably does the same, and that needs a look. What the helpers do on a mismatch, return null or throw, should match the behaviour of the old conversion so that no error path changes.

Nothing else in the logic moves. The size checks still compare before overwriting `PSize`, `GSize`, `YSize` and `XSize`, so an undersized caller still gets the exact lengths back together with false. The BIT STRING handling still drops the leading unused-bits zero before reading the inner INTEGER. The further files that also change probably follow the same mechanical pattern, and I will check each of them against its declared types as well.

Tests should round-trip an ElGamal signature with R and S, and an ElGamal public and private key with P, G and Y/X, through encode and decode and compare the bytes against fixtures from before the rewrite. They should also cover buffers that are too small, to pin the reported sizes and the false result. Running the DSA and ECDSA key load/save tests and the certificate-policy extension parsing test gives the same coverage for the other files.